The test files' header comments open with "Issue N," tracker numbers. These mean nothing to a reader who lacks that tracker, and they will age badly. Each header should say plainly what its tests cover. The weapons test file should also drop small bits of noise, such as an unneeded cast, so it reads cleanly alongside the others.

The weapons test file starts with "Issue 7, the player and his weapons…". Further down, WeaponsMatchTests carries "Issue 7 in a match…". The other test files use the same pattern with issue numbers 3 to 10. Those numbers point at work items rather than at behaviour. A subject phrase carries the meaning on its own, so I strip the prefix and start each comment with the subject: "The player and his weapons…" here, and "The weapons in a match…" for the match class. This file's cleanup matches what happens in the other test files, where the headers lose their issue numbers and one-letter names like B, a and b become descriptive ones.

In Enemy, Object.Instantiate is given the GameObject returned by Resources.Load<GameObject>. The generic overload already returns that type, so the (GameObject) cast adds nothing and can go. Nothing else in the file changes. No test behaviour changes either: the file should still compile and its tests should pass exactly as before, so there is no new test to write.